The null checks in the factory that builds a BasicFilterM keep their flags in variables named num2 and num3. The names say nothing about which argument each one checks, so the validation is hard to read and review. Each flag should be named after what it checks. Behavior must not change.

Right now the factory checks that arg, op and args are all present. Each check uses the same form: an int is set to 0 when the value is null and to 1 otherwise, and then SchemaException.ensure is called with that int compared to zero. The second and third flags are called num2 and num3. When reading, you have to look back at the if statement to find out that num2 belongs to op and num3 belongs to args. I'll rename them opSet and argsSet so each ensure call explains itself. The sibling factory that builds EntityRefNode gets the same treatment, with envRefSet and linkSet.

This is a pure rename. I'm deliberately not folding each check into a single ensure on a null comparison, because that would change the form of the code, and the goal is only readability without touching behavior. The first flag, num, stays as it is here. Existing tests should still pass: a null op or null args should still raise SchemaException, and valid inputs should still produce a BasicFilterM.